The Portal-update coordinator reports its phases with a vocabulary that no longer matches the one used across the rest of the Remote Portal code, which is being renamed to a single consistent set. Its phase names, such as "UpdateAvailable", "UpToDate", "Completed", "Idle" and "Unavailable", need to move onto the new names so the coordinator compiles against the updated phase type. Behaviour must not change: the same situations should land in the equivalent phases, and whether an update can be offered or a disconnected-detail message shown should stay the same.

Today the update coordinator writes a RemotePortalUpdatePhase in several places. It uses Unavailable when the portal does not advertise the update protocol or advertises it in an unusable form. It falls back to Idle when a fresh advertisement invalidates a previous outcome. After a check it picks UpdateAvailable, UpToDate or Failed. It sets Completed once an install finishes. Further down, it reads the phase to decide whether an approved package version exists and whether to swap in DisconnectedUpdateDetail.

The phase enum is being renamed along with other Remote Portal enums. Connection state, external check status and port-test availability are all moving to a different vocabulary in the same effort. Once the phase type carries the new member names, every reference here stops compiling. The need is mechanical, but I have to pick the right counterpart for each name. Unavailable becomes Unsupported, Idle becomes Ready, UpToDate becomes Current, UpdateAvailable becomes Available, and Completed becomes Succeeded. Failed keeps its name.

I am keeping this a straight one-to-one substitution and not restructuring anything. The preserveOutcome expression could be turned into a helper, and the Available phase test appears twice in the status projection. Reshaping either while renaming would make it harder to confirm nothing moved. The conditions around each phase stay exactly as they are. The preserveOutcome check still compares protocol, endpoint, signing key, portal URL and site ID, and it still keeps the four settled phases, now Current, Available, Succeeded and Failed. Anything else still resets to Ready with AvailableVersion cleared and the approved package dropped. The post-check ternary keeps its order: an incompatible target gives Failed, otherwise Available or Current, and AvailableVersion is set only when the target is both available and compatible.

The edge case I care most about is persisted state. If the state store serializes the phase by name, records saved under the old names might not map cleanly onto the new members after an upgrade. If it serializes by number, the member order has to line up. I still need to look at how the store writes RemotePortalUpdatePersistentState and whether it tolerates unknown names. The approval logic is less of a concern. As the existing comment explains, the approval lives in fields, not in the store, so a reloaded Available state without a matching _approvedPackageVersion still leaves CanUpdate false.

Other places probably reference these members too: the status DTO or UI that renders the phase, any text or icon mapping, and existing tests that assert UpdateAvailable or Completed. Those all need the same renames. I should also check whether any string form of the phase reaches the Portal or logs, since downstream consumers would see different text.

Tests should pin behaviour, not names. A check against a newer compatible version should yield Available with AvailableVersion set. An equal version should yield Current, and an incompatible one Failed. A successful install should end in Succeeded with AvailableVersion cleared and ProgressPercent at 100. A repeated advertisement with matching key, endpoint, URL and site should preserve a settled phase. A changed one should reset to Ready. A missing or unusable advertisement should give Unsupported. Finally, an Available state while the connection is not Connected, with no operation running and the feature enabled, should surface the disconnected detail.